The engine's start-up builds only part of the menu scene ("Start"). It has the managers, the loading screen, the defended-count screen and the crate screens, but not the inventory or the menu's other screens. The arena scene ("Robot", build index 1) is not registered at all. Tests therefore assemble the inventory screen by hand, and nothing can load the arena. The menu scene should hold its full set of screens, and the arena should load by name, so tests use the screens the game itself would have. Part sprites should carry their part's name.

Right now `Scenes.Register` registers one scene, "Start" at index 0, built by `BuildMenu`. That method spawns the managers, a `LoadingScreen`, the `DefendedCountScreen` and the crate screens, and then stops. The inventory tests cannot find an inventory screen in that scene, so they build one through a helper of their own. That helper carries its own `Sprites` function, its own part-image asset and its own part cards. The result is two copies of the scene's shape that can drift apart, and a menu scene that is missing most of what the player sees. Loading "Robot" fails too, because nothing registers it.

The menu scene should become the single owner of its screens. `BuildMenu` is already long, and the new screens take a good deal of code: inventory, fight screens, championship, tag team, tutorial, the menu robot, labels. I'll make `Scenes` a `partial` class and put that code in a second part. I considered extending the inventory helper into a general builder, but that keeps construction in test code, which is exactly the cause of the drift. The arena gets its own builder, and `Register` adds "Robot" at index 1 beside "Start".

The part-image asset has to be shared. Today `BuildCrateScreens` creates a `PartImage_ScriptableObject` inline for `ItemGainedUIScreen`, and the inventory helper creates a second one. I'll create one in `BuildMenu` and pass it to the crate screens, which assign it to `ItemGainedUIScreen.m_ImageList`, and to the menu screens. The menu scene object receives it through `Share`. The menu screens also need the `MainMenuMasterUI` that the crate code spawns. So `BuildCrateScreens` will take the images and return `mainMenu` instead of returning nothing. That saves me a lookup by type later.

`Sprites` currently produces unnamed sprites. The inventory helper named each one after its enum name. Tests probably compare a card's sprite with the part it shows, so the scene's sprites should carry names too, and I'll set `name = name` in the select. The loading screen group is now a free root object. I'll make it a child of the loading screen so the group goes wherever the screen goes, probably including any persistence across scene loads. That still needs a check against how `LoadingScreen` keeps itself alive.

Other code has to change along with this. `InventoryScreen` loses `Build`, `Sprites`, `Child` and `Card` and keeps only the player-side helpers, such as `Cards` and a way to find a part under the screen. `InventoryTests` will find the `InventoryMainUI` already in the scene and find the `UpgradeAreaUI` under it instead of spawning one. The slot displays will come from the scene as well, so `SlotDisplay` only needs the slot. A real tutorial now lives in the scene, and it strips a new player's robot and leads the screen. So the test setup will move `CPlayerData.m_TutorialIndex` past it to 17 after the game data loads.

For tests, I want to pin down a few things. Loading "Start" should yield exactly one `InventoryMainUI`, with its side card, dragged card and part list wired. The item-gained screen and the inventory cards should use the same image asset. Each sprite's name should match its enum entry. Loading "Robot" by name should succeed. The existing drag-onto-slot tests should still pass against the scene's own screen and not a hand-built one.